Local database command variables in the client server code carry an unclear name, "meldevo", in several variants: _meldevo, _creatorMeldevo, _parentMeldevo, meldevo and meldevoText. The name says nothing about what the variable holds. It appears in the tag matching code, the exchange and link adapters, and SqlHelper's ExecuteScalar and ExecuteNonQuery. Readers have to stop and work out that each one is just a DbCommand or its command text. Every such name should say plainly what it holds, and behaviour, SQL text, error messages and exception data keys should stay exactly as they are.

Right now the tag matching code builds three DbCommand objects, and all of them use the unclear stem. The first looks up the creator's id in [people] by email. The second is the main existence query against [tags], which checks id, synchid, UID within the shadow categories, or the category, name, creator and parent combination. The third reads [selfparent] so it can compare the candidate's parent. Each one is created in a using block, given parameters through SqlHelper.AddParameter, and read through SqlHelper.Read or ExecuteScalar. The name adds nothing except a guess for the reader. The same word also shows up in the exchange code, in the links adapter, and in SqlHelper, where meldevoText holds the CommandText after the parameters are removed.

The fix is a rename and nothing else. I want each name to match what it holds. In this file, locals keep their leading underscore: _meldevo becomes _command, _creatorMeldevo becomes _creatorCommand, and _parentMeldevo becomes _parentCommand. That way the qualifier still shows which lookup each command serves. In the exchange and links code, the bare meldevo becomes command. In SqlHelper, meldevoText becomes commandText. I thought about shorter forms such as cmd, and about more specific ones such as sqlCommand. But "command" lines up with the DbCommand type and with the Command parameter SqlHelper already takes, so it reads most naturally next to the code around it. Leaving the names alone and adding comments would keep the noise and only explain it.

Since this is meant to be purely cosmetic, the risk lies in what must not change. The SQL strings stay byte for byte the same, and so do the parameter names such as @ID, @Creator, @Parent, @Category, @Name and @UID. The "@UID" rule also stays the same: an empty string unless T.UID is set and the category is a shadow one. In SqlHelper, the exception data keys ExecuteScalar_Return, ExecuteScalar_CommandText and ExecuteNonQuery_CommandText keep their text. So does the warning message "CommandText: ". Something that logs or inspects these probably relies on those keys, so I touch only identifiers and never string literals.

C# is case sensitive, so I need to check for collisions. The new commandText local sits next to a Command parameter and its CommandText property, which is legal but close. I should confirm that no other local, field or parameter named commandText or command already exists in those scopes. The links adapter keeps a cached command in this.ExistsCommand and builds others per call, so I need to confirm that a local command does not shadow a member the surrounding code means to reach. In the exchange method, command is reused across loop iterations with a new CommandText each time, and renaming does not change that.

The hunks I am editing are not the only places that use the word. The link adapter's per-call command near the finally block also uses it, and so does at least one more SqlHelper method. Other files probably have it too. So I will search the whole project for "meldevo" in any letter case and rename every occurrence the same way. That includes comments that mention it, if there are any. The search should end up empty once I am done.

For testing, no new behaviour exists to pin down. The existing tests around tag matching, unsynching undefined rows, link existence and the SqlHelper execute paths should pass unchanged. A useful check is that exception data on a failing ExecuteScalar or ExecuteNonQuery still carries the same keys and the same command text as before. Beyond that, a clean build plus a project-wide search that finds no leftover occurrence of the old stem is the real guard against a half-finished rename.